The date of the next invoice in a recurring-invoice schedule is only computed inside the due check and never exposed. Users and the UI cannot see when the next invoice will be created. It should be shown, and it should update when the repetition counter advances.

Right now IstFaellig works out the next date inline. It takes DatumVon.Date and adds TotWiederholung times Abstand, in years when Zeit is ZeitJahre and in months otherwise. It then compares that date with heute and, depending on BisGesamt, either compares it with DatumBis or compares TotWiederholung with Max. Nothing outside that method can read the date. I want it as its own read-only property, NaechsteWiederholung, returning DateTime? because DatumVon is nullable. IstFaellig should then read that property, so the due check and the displayed date cannot drift apart. Since the property is derived from TotWiederholung, the TotWiederholung setter also has to raise OnPropertyChanged for "NaechsteWiederholung", or bound views will show a stale date. Changes to DatumVon, Abstand or Zeit probably need the same notification. That still needs a look.

For the test, I extend the existing due-invoice case. After generation, the schedule read back from the DAL should have TotWiederholung 2. Its NaechsteWiederholung should equal heute.AddMonths(-1).AddMonths(2), which pins the month-based formula on the persisted record.